The asset register form makes people type the item serial number by hand, even though it is just the installed building followed by the item number. When someone leaves the item number or building field, the serial number should fill in as building-hyphen-item number. If the item number is empty, the serial number should be left alone, so hand-typed values survive.

The page's head currently holds only the title and no script, so nothing on the client links txtItemDescription (used as the item number), ddlBldgInstalled and txtItemSerialNo. I am adding a small genslno function to the head. It reads the item number and, when that is not empty, sets the serial to the building's selected value, a hyphen, and the item number. An empty item number leaves the serial untouched, which protects a manually entered serial. I am doing this in the browser rather than with a server-side AutoPostBack handler so the form does not round-trip on every blur.

The head markup only defines the function. The text box and the dropdown still need handlers that call genslno when focus leaves them, and I need to check that the rendered client IDs really are those plain names, because getElementById depends on it. A browser test should cover two cases. First, typing 42, picking MIDERIX Hostel and moving focus away should give "MIDERIX Hostel-42". Second, with the item number cleared, a hand-typed "HAND-7" should stay unchanged.